Tidy the Open Graph object code in FBManager. Serializing the object fields calls a redundant ToString on a value that is already a string. The response handler uses unclear names like response_in_obj and _map_obj1. Behaviour must stay exactly the same.

When FBManager creates an OG object, it builds ogObjectFields with CreateFieldsForOGObject, serializes the dictionary with Json.Serialize, and then calls ToString on the result. Json.Serialize probably already returns a string, since it is assigned straight to strOGObjectMap, a string. If so, the extra call does nothing and only makes a reader wonder whether the return type is something else. I still need to confirm that return type in the Json helper. Once confirmed, I drop the ToString.

In the create callback, the existing comment says response["response"]["report"] is itself a JSON string that is parsed a second time to get the id. The variable names response_in_obj and _map_obj1 don't say this, so I rename them reportJson and report. I leave the rest alone: the "as" cast, the indexing of "id", storing currentOGObjectId, and the createObjectCallback handling. A missing or non-object report fails the same way it does now. This is a pure rename and simplification, so no new test is needed. The existing create-object flow should still pass and store the same id.